The numeric test suite has no coverage for the helper that steps a double by one representable value toward a target. Tests are wanted that pin its behaviour at normal values, across zero, with equal arguments, and with NaN, so that regressions in root-finding code that depends on it get caught.

The test class already covers polynomial root finding, for example checking that QuarticRealPolynomial.RealRoots returns nothing for x⁴+1. It has a ToleranceComparer for approximate equality. Nothing checks FloatingPoint.NextAfter directly, though. Any mistake there, such as the wrong step size, the wrong direction for negatives, or mishandling zero, would only show up as subtle tolerance failures elsewhere. Only this test file changes. I am assuming NextAfter already exists with a (value, target) signature, and that assumption still needs a check.

A test should use exact Assert.Equal, not the tolerance comparer, because the whole point is one ULP. It should check several cases. Stepping up from 1.0 adds 2^-52. Stepping down from 1.0 takes off only 2^-53, because the binade changes there. Going from -1.0 toward zero behaves the same way. Going from 0.0 toward a negative target should give -double.Epsilon, the smallest subnormal. Equal arguments should return the value unchanged. NaN input should give NaN.